The kiosk sign-in code refers to the same sign-in modules by different names in different places. This file uses one set (ADDR, MEDCOMP, NAME, PT_INSURANCE and so on), while the screen, the save routine and the label lookup each use their own. The pages have the same problem. Because only one set of names can match the shared module list, the kiosk cannot build cleanly and no one can tell which module is which. Every place should use one agreed set of module and page names, and each screen should behave exactly as it does now.

This method builds the data-entry prompt for the current sign-in step. It reads `this.currentModules[this.currentModuleIndex]` and runs a chain of `if`/`else if` checks against `KioskSignInModules` values. Each branch switches on `currentModuleSubStage` to return a `KioskConfirmDataEntryWrapper`. The insurance branch is the exception: it switches on `currentInsuranceField` and uses the substage as an index into the patient's insurances. The values it checks today are short codes: ADDR, MEDCOMP, BIRTH, EMAIL, EMPLOYMENT, NAME, MAR_ST, PAT_REFERRAL_ON_KIOSK, PHONE, PREFTYPE, SEX, PT_INSPC_WHICH_SCREEN and PT_INSURANCE.

The problem is consistency, not logic. The other kiosk files name these same modules differently. The screen code uses `driversLicense` and `scanIDLoading`. The save routine uses `READ_DRIVERS_LICENSE_BARCODE`, `PATIENT_NAME`, `PHONE_NUMBERS` and `VERIFY_SEX`. The label lookup uses `Address`, `ARRA`, `FullName` and `EmailAddress`. They cannot all match one enum, so the project settles on a single set: `ConfirmContactInfoPatientAddress`, `ConfirmDemographics`, `Birthday`, `Email`, `ConfirmEmployment`, `ConfirmPatientInfo`, `MaritalStatus`, `Referral`, `ConfirmContactInfoPhone`, `PrefContact`, `Sex`, `InsuranceLogo`, `Insurance`, plus `DLScan` and `IdentifyDL` for the licence steps. In this file I swap each comparison to its counterpart and touch nothing else.

I could add alias members to the enum so the old spellings keep compiling. That would keep several names for one value alive and leave future readers guessing which one is canonical. Comparing on integer casts would be worse, because it silently breaks if the enum is reordered. A straight rename is the clearest fix.

The mapping needs care where names do not line up obviously. MEDCOMP is the Meaningful Use branch, and the label lookup already maps that module to "ARRA", so it becomes `ConfirmDemographics`. NAME is the Patient Info Check branch, covering title and the related fields, so it becomes `ConfirmPatientInfo`. PT_INSPC_WHICH_SCREEN becomes `InsuranceLogo`. The `#region PT_INSPC_WHICH_SCREEN` label is only a label, so I can leave it. Two things have to stay exactly as they are:
- the insurance-picture branch's 0-based substage indexing into the `insPicWhichScreen` defaults, with out-of-range values falling to the error wrapper;
- the Meaningful Use branch starting from an empty dictionary.

Every other file that names these modules or `KioskPage` values needs the same treatment. That includes the screen code (`splashScreen`/`warningPage`/`selectAction` become `Splash`/`Warning`/`MainPage`), the save routine and the label lookup. I still need to search the rest of the project for leftover old names and check the enum definition itself. If any stored configuration keys off member names rather than numeric values, the rename could change what gets read, and that needs a look before I finish.

A clean build is the first check. Beyond that, a test should loop over each module value, set it as current with substage 1 (or 0 for `InsuranceLogo`), and assert the returned wrapper has the same entry type and prompt text as before. Examples are "Input Your Birthday" and "Input Your E-Mail Address". The test should also confirm that no renamed module falls through to the error wrapper, since a wrong mapping would otherwise show up only as a broken kiosk screen.